The notification scheduling code in the static Notifications class is hard to read. Calls inside the class repeat the class name, and the day-offset helper uses an opaque variable name along with redundant casts. Please tidy it so it is easier to maintain, without changing when any reminder fires.

Inside Notifications, CreateNotificationNextWeekday calls NearestDay and CreateNotification and reads defaultTitle and defaultMessage, always prefixed with Notifications. even though they are members of the same static class. Dropping the prefix binds to the same members, so behaviour stays the same. In NearestDay the offset is kept in a variable called num and built with an explicit int cast. Subtracting one DayOfWeek from another already yields an int, so the cast adds nothing. AddDays then gets an explicit double cast that the implicit int-to-double conversion makes unnecessary. I am renaming num to daysAhead so it agrees with the comment about the 0..6 range.

The arithmetic must not change. The +7 before % 7 has to stay, or a target day earlier in the week than today would give a negative offset. The 12-hour push to the next week in CreateNotificationNextWeekday also stays. A useful test fixes "now" and checks that NearestDay gives offset 5 for Wednesday when today is Friday, and 0 when the target day is today.